When printing is disabled, the printer dropdown lists only the "-Select-" placeholder. Saving the application configuration page still writes printer configuration rows for that placeholder. Saving with no real printer should store no printer configuration and should still succeed, so no bogus printer entries appear.

SavePrinterConfig always builds defcount (3) PrinterConfig rows for ddlPrinter's selected value, in the order Android, IOS, Windows, with each row taking its platform checkbox state. It sends them no matter what is selected. When the only item listed is "-Select-", that placeholder gets saved as if it were a printer name. The fix is to check ddlPrinter.SelectedValue against "-Select-" at the top of the try block and return true before building any rows. I return true rather than false because skipping the save is the correct result, not a failure. The caller probably treats false as an error, and I should check how it reacts.

I compare against the placeholder text and not against the item count. That matches what the page actually submits. It also covers the case where a user leaves the dropdown on the placeholder even though real printers are listed, though I should confirm that this case is also meant to skip the save. The doc comment needs updating to describe the placeholder case. For the test, an existing page postback can query printerconfig/get for the dealer afterwards and assert that the list is empty.